A first run's start button loads "GuiderScene", but that scene is built empty, so the intro never plays. New players get no tutorial fight and do not reach the main menu that way. The intro should play through, end in the main menu, and not be offered again.

Today the registration for "GuiderScene" hands the engine an empty builder, so loading it yields nothing. The intro needs a real builder, BuildGuide. It sets up the tutorial stage, the guide points and the Guide pictures. That Guide takes its UI from UIManager.Self.GuideUI. So the UI scene has to provide a GuideUI object with its tips, and an animatests array, before the intro can run. I will add both to the UI scene builder next to the Teach setup. The GuideUI holds three tip objects, one per guide point, and animatests gets five blanks. Both start inactive. Reusing the existing Blanks and Obj helpers keeps this the same as the Teach wiring and avoids a separate prefab.

The empty "kong" registration stays as it is. The test should start the game and press start. It should check that the hero reaches the first point and that the skill point is requested. After using a skill, the game should land in "kong" with the main menu showing and isFirst set. A restart should then skip the intro.